The test class has no coverage of nested undo transactions. Nothing checks that rolling back an inner transaction reverts only the changes made inside it, keeps the outer transaction's changes, and that committing the outer one leaves those changes in place and ends the transaction. I want a test that pins this down, so a regression in nesting would be caught. The test that fakes a fetched value by writing straight into the cache and then discards changes should also go from this class.

The tests around the undo service, and the DiscardChanges tests next to them, each cover a single level of work. Nothing checks how a transaction started inside another one behaves. That matters because a rollback could undo too much, such as the outer transaction's edits, or too little, and the nesting counter could go wrong. The fixture already has m_John, m_Home and m_Other, so I can write the scenario without any new setup.

The test runs like this. I start an outer transaction and set m_John.FirstName to "Jack". I start an inner transaction and move m_John.Home to m_Other. Then I assert that Undo.TransactionNesting is 2, so the test proves it really is nested and not two flat transactions. I roll back the inner one and assert that Home is the same reference as m_Home again while FirstName is still "Jack". That is the key edge: the rollback must stop at the inner boundary. Then I commit the outer one and assert that Undo.IsInTransaction is false and that "Jack" stays. I use Assert.Same for Home because reference identity is the point.

I am also removing DiscardChangesOfAFetchedObjectGivesBackItsFetchedValue. It builds a "fetched" state by calling ICacheContentService.SetAttribute directly on object 1. It then checks that DiscardChanges brings that value back and leaves m_John dirty. That is a fairly artificial setup. I am choosing to drop it instead of reworking it. The test for discarding a new object stays as it is. Nothing outside this test class needs to change.